When an order is placed (digital delivery or index book), the app needs to keep a printable receipt of the order as an A4 XPS file, so that the user has a copy of what was ordered. The class that builds the receipt has no public way to write that file. It should accept the output path, the delivery data, the logged-in user, the binding template name, the thumbnail size, the order date and whether this is an index-book order. It should also report write progress as it goes.

The utility class already has private builders, CreateFlowDocumentForIndex and CreateFlowDocumentForDigital, that lay out a FlowDocument. It also has a progress handler, Writer_WritingProgressChanged, and page-tracking fields, mPageCount and mPrevPageNumber. Nothing public ties these together. I'm adding one entry point, OutputReceiptXps. It picks the builder from isIndex and sets the page size to A4 from the millimetre constants converted through MM_PER_INCH and DOCUMENT_DPI. It makes ColumnWidth equal to PageWidth so the flow document doesn't split into several columns. Then it writes the document through XpsDocumentWriter, wrapped in CustomPaginator.

The progress handler probably needs a total, so I force pagination with ComputePageCount before writing. I store PageCount in mPageCount and reset mPrevPageNumber to zero, because the same instance may be reused across orders. The XpsDocument goes in a using block so the package is flushed and closed even if Write throws. Opening with ReadWrite matters if the path already exists; I should check whether callers delete or overwrite stale files first. Callers probably get the path from the order receipt file managers. A test should check that each mode produces a readable XPS whose page count matches the paginator, and that the pages are A4-sized.